When one embedded report fails to install during database update, its half-created ReportData row stays in the shared updating object space. That row is then committed along with the other updaters' work, leaving a broken or empty report in the database. A failed report should leave nothing behind, and the other updates should still be saved. The manifest resource stream read for each layout should also be closed after use.

Today the install method takes the report name before the try block, so the catch can log under it. The `reportData` variable, though, is declared inside the try. If anything throws after a new `ReportData` is created, for example in `LoadLayout` or `SaveReport`, the catch only writes a trace warning. The new object stays in the updater's object space, and that space is committed later together with every other updater's changes. I can't roll back the whole space or the session, because that would throw away unrelated work.

So I'll declare `reportData` before the try. In the catch I'll delete it only when it is not null and `Session.IsNewObject` reports it as new. An existing record that was found and reused must not be deleted just because refreshing its layout failed. A null value covers failures that happen before anything is created.

Separately, `GetManifestResourceStream` returns a stream that is never disposed, so I'll wrap it in a using. Tests should check that a failed new report leaves no row after commit, that a failing existing report keeps its row, and that the other reports still install.